Several menu and intro problems show up when playing with a gamepad on a 1920x1080 screen. On the options page, the BACK tile should carry the pad's B icon, and that icon must actually render. After changing WINDOW_MODE, pressing Cancel and answering No, the game returns to the main menu. Pressing Cancel there should then do nothing more, and Valid should open NEW_GAME, with no exceptions and only one "new hint" notice. In the intro, the 1280-wide film's subtitle line should be scaled and placed with the film, not left at its original size.

When I leave the options page for the main menu, the menu code only sets currentPage to mainPageNew. The general buttons wired up for the options page, such as BACK, are never cleared. That is probably why a Cancel pressed on the main menu still behaves as if a page-level back action were armed. It can stack prompts or fire extra notifications, and from there the follow-up Valid does not land on NEW_GAME. My fix is to reset the general buttons to null before switching to the main page. I prefer that to special-casing Cancel in the main menu handler, because the stale state is the root cause. Other transitions into mainPageNew may still need a look for the same pattern.

The B icon is a separate issue. When an Object2D child is attached to a parent, the transform is reparented and rescaled, but the child's own visibility is left as it was. An icon that was hidden before being attached therefore stays hidden, even though its tile renders. Making addChild mark the child visible matches what a caller expects when it attaches something to a visible tile. removeChild probably needs checking too, so that a later re-add behaves consistently.

The tests should pin all of this down. The existing pad test gets longer: move to WINDOW_MODE, Valid to toggle it, Cancel, Cancel again for No, then Cancel on the main menu and Valid. It asserts exactly one NewHintAvailable, no "Exception" anywhere in the output, and START in the 1100 dump. The B-icon assertion is tightened to require "renderer:on" on MCE_xbox_B. For the intro, the test clicks through to the film and checks that splashTF sits at -400,-547.5,-1 with its renderer on, which shows the subtitle is fitted along with the film.